In `Player.EternalDragon`, the variable that holds the castle with the least production progress is named `higherProgress`. The name says the opposite of what the code and its comment do, which misleads readers. In the move loop there is also a pointless temporary copy of `bestDestination`. Both should be tidied up with no change in behaviour.

`EternalDragon` looks at castles whose `CurrentProduction.name` matches the given unit. It keeps the one whose `productionProgress` is strictly lower than the current pick, then adds that castle's `BuildCost` to it. The comment says this is the castle with the least progress, but the variable is called `higherProgress`, so anyone skimming will think it picks the most advanced castle. I'm renaming it `leastProgress` and leaving the comparison alone. The logic is right; only the name is wrong. Ties still go to the first castle found, because the comparison is strict.

The same cleanup covers the move loop. `destination` there only copies `bestDestination` before the call to `unit.DoAction`, so I'll pass `bestDestination` directly. Nothing should behave differently. A quick test could check that with two castles building the named unit, the one with lower progress receives the `BuildCost`.